The dialogs wire up their gradient colour stops with a mix of different calls: SetOwnerControl, SetParentPanel, SetColorParent, property assignments and SetBaseColor. The shared colour-stop class now has one setter for each concern. Every form's designer setup needs to compile against it and keep its current look.

In this form, _ColorWithAlpha1 and _ColorWithAlpha2 are set up with SetAlpha(255) and SetColor, and then tied to _AlphaGradientPanel1 through SetOwnerControl. The ColorWithAlpha component in BlueActivity.Controls only offers SetAlpha, SetColor and SetParent as setters. So SetOwnerControl will probably not compile, and the other forms have the same problem under their own names. Renaming the shared class to accept every variant would keep the inconsistency alive, so each call site should move to the single name. Here that means replacing SetOwnerControl with SetParent. The alpha and colour calls are already right and stay as they are.

The other designer files need the same treatment. Property assignments such as Holder, Parent, alpha and AlphaPercent become setter calls, and SetBaseColor becomes SetColor. The order of the calls matters little, because every setter invalidates the parent if one is set and does nothing otherwise. A build is the main check. After that, each dialog should open and show the same vertical InactiveCaptionText to GradientInactiveCaption gradient as before.